The party raid test covers quick join, the party window and search, but nothing checks what happens once a joined party is cleared in full. A finished party should no longer be offered to players: after the list's cool time passes, refreshing the public tab should show no party rows for it. Today a regression that leaves cleared parties listed, or that breaks the battle-clear path from the party window, would go unnoticed. The existing party raid test should also cover joining a party again, playing its whole deck, and confirming that it drops off the list.

Today `PartyRaid_JoinedByQuickJoin_AndAMembersPartyFoundByHisNameJoined` quick-joins a party, opens its window, checks the leader's card and the damage help, and dismisses the message box. It then goes straight to typing "rival" into the public tab's search. Nothing takes a party through a battle to its end, so the rule that an ended party is no party to join is never exercised.

I'll put the new step between the message box dismissal and the search, since that is where the player is back on the public tab. The flow: call `OnClickQuickJoinParty` again. Then wait until `PartyRaidManager.CurrentPartyIndex` is 102 and a `PartyRaidPartyInfoButtonContainer` exists whose `_objectBattleEnterButton` is active. Dismiss the box and tap that button. Then `PlayBattle` against "partyRaidBattleClear" and assert that the request's progress field is "100", so the server is told the clear was full. After `ReturnToLobby`, the list won't refresh until `RefreshCoolTime` drops to 0, so I wait on that with a longer timeout of 20. Then I count `selectPartyRaidDataList` requests, click refresh, and wait until exactly one more request has gone out and been answered. Waiting on the request count is more robust than a frame count because it ties the wait to the refresh actually happening. The check is that no `PartyRaidPartyGridItem` under `PartyRaidModeWindow` has `_objectEnable` active.

There are a couple of edge cases around the return to the lobby. The lobby probably rebuilds its windows after a battle, so the `_public`, `_info` and `_box` references held earlier can be stale. I re-find `_public` when I click refresh, and re-fetch `_info` and `_box` through `FindObjectManager` before the search part uses them. For the same reason, the later hunt info check can no longer pass the old `_hunt` instance to `HuntInfoEnemies`. It should look up `PartyRaidHuntInfoWindow` fresh via `LobbyStart.Find`. The expected enemy counts stay 15, 12, 9, 12 for taps 3, 2, 1, 2.

I'm keeping all of this inside the one test rather than writing a new one. Setting up the session and lobby is costly, and the test's story already runs from quick join to search. The battle also hinges on the quick-joined party being index 102, which this session's fake data supplies. The search afterwards still expects party 103 for "rival", so clearing 102 shouldn't disturb it. I'd still confirm that the fake server drops 102 from later list responses once the clear arrives.

The summary comment needs to mention the new step: joined again and cleared in full, the party leaves the list. What the test pins down is that the clear request carries full progress, that the refresh after the cool time sends one more list request, and that no enabled grid row remains afterwards.